The Table 3 Pie Maker upgrade panel promises a bigger timer cut than a purchase delivers. It shows the timer dropping by 2, then 3, but each purchase only lowers it by 1. The preview should show the real result so players aren't misled when spending coins or gems.

Today, in the two upgrade levels of Table3_Pie_MakerUpgrade, advantageFrom is set to TIMER_OF_TABLE_3_PIE_MAKER. advantageTo is set to that timer minus 2 in one level and minus 3 in the next. Yet effectFactor is 1 in both, and the comment says the timer falls by effectFactor, one per purchase. So the "to" value the UI probably displays drifts away from what a purchase does. The same drift shows up across the Table 3 price upgrades. Soup and Pie_Coins have effectFactor 2 but show +3/+4 and +5/+7. Chicken, Pista, Cream, Red_Sauce, Mango and Corn have effectFactor 1 but show +3 to +8.

I'll make advantageTo equal the current timer minus effectFactor, which is minus 1 at both levels. Deriving it from effectFactor would lock the two together. But effectFactor is assigned after advantageTo, and every sibling class uses literals. So I'm keeping the literal form and fixing the sibling classes the same way. A test should check that advantageTo equals advantageFrom adjusted by exactly effectFactor at each level.